When a custom property carries a length unit ("m" or "feet") and the drawing is not in metres, IfcInfraExport writes the wrong number. In a feet drawing, a Width of 2.5 m should come out as about 8.2021 ft, but it doesn't. Length property values must come out in the model's own length unit so viewers read the intended size.

Where a property's unit is metres, the code builds an IfcLengthMeasure from the value times db.ScaleSI. The feet branch does the same after converting with IfcUnitAssignment.FeetToMetre. ScaleSI is the size of one model unit in metres, so 0.001 for millimetres and probably 0.3048 for feet. That means multiplying is backwards. A value in metres becomes model units by dividing by ScaleSI. In a feet drawing, 2.5 m multiplied gives about 0.76 instead of about 8.2. In a metre drawing ScaleSI is 1, which is probably why this went unnoticed. The existing metre-drawing test still expects an IfcReal of 2.5 and should keep passing.

The fix is to divide by db.ScaleSI in all four places: the double and parsed-string paths of both the metre and feet branches. Feet stay feet-to-metre first, then divide, so 10 ft in a ScaleSI 1 model still becomes 3.048. Changing the ScaleSI definition instead would break other callers that rely on it. I also need to fix the inline comments, since the metre example (2.5 becoming 2500) only holds with ScaleSI 0.001 under division, not 1000. A test should open a drawing whose DrawingUnits is Feet and write a Pset_Custom Width of 2.5 m through the properties CSV. It should then assert that the exported IfcLengthMeasure rounds to 8.2021.